In the people work-time form, opening an existing timetable fills the expected daily totals only up to Wednesday. The Thursday, Friday, Saturday and Sunday hour and minute boxes stay empty or stale even when the timetable has expected minutes stored for those days. Users therefore see wrong totals for the end of the week. Saving can also lose or alter the stored values. All seven days should show the stored expected minutes as two-digit hours and minutes, and should show zero when nothing is stored.

The routine that loads CurrentTimeTableRow into the form converts each day's ExpectedMinutes into hours and minutes. It uses the locals ored and minuted and writes them with the "{0:d2}" format into the day's two text boxes. It stops after Wednesday (textBoxWendsdayHour and textBoxWendsdayMinutes). Thursday through Sunday are never populated, even though the row probably has ThursdayExpectedMinutes through SundayExpectedMinutes with matching Is...Null checks. If the form later rebuilds totals from those boxes on save, blank boxes could overwrite the stored values.

I'll continue the same pattern for the remaining four days. Before each day I reset ored and minuted to 0 so a null column shows "00" and never carries the previous day's numbers. I'm not refactoring into a helper. The copy-per-day style matches what's already there and keeps this change small. I need to be careful with the control names, which are not uniform: textBoxThursdayHour next to textBoxThurdayMinutes (misspelled), and textBoxFridayHours and textBoxSundayHours next to textBoxSaturdayHour. I'll use the names exactly as they exist on the form rather than rename anything.

A test should store ThursdayExpectedMinutes = 375 and SundayExpectedMinutes = 90. It should then open XtraFormPeopleWorkTime and check that the Thursday and Sunday boxes read "06", "15", "01", "30". It should also type into a minutes box, save, and confirm Thursday is still 375, so round-tripping through the form doesn't corrupt the total. Days with no stored minutes, Friday and Saturday in that test, should come through as "00".